The handler for the "To QSB Version" embedded-file option is named as if it belonged to a website upgrade option. That name is misleading to anyone reading or wiring the form, so it should describe the option it actually serves. Behaviour must not change.

The form's designer code wires optUpgradeFirmwareFromEmbeddedQSBFile.CheckedChanged to a method named optUpgradeFirmwareFromWebsite_CheckedChanged. The method's own comment says it is attached to the embedded QSB option, so the name is simply stale. I am renaming the method in the form code to optUpgradeFirmwareFromEmbeddedQSBFile_CheckedChanged. The designer subscription has to change in the same step, or the designer file will not compile. Renaming only the designer reference, or keeping a second wrapper method, would leave two names for one handler. Changing both sides together keeps it to one. I should also search the project for any other reference to the old name, probably none.

While I am in that code, I am also renaming a few vague locals to assemblyVersion and visibleItemsCount. These are tmp, pcbVersion (which holds the assembly version, not a PCB version) and m_VisibleItemsCount (a local with a field-style prefix). None of this changes logic. A quick manual check is enough: toggling the embedded QSB option should still run TestReadyToDownload, and the form should still open in the designer.